Adding a risk ranking (blank or pre-defined) and deleting one in the risk rankings control must keep recording an undo entry with its translated description. The undo history's recording method now goes under a different name, so the control's calls to it need to match again. Otherwise these actions cannot be undone, and the project probably does not build.

Right now the control records undo entries by calling HazopData._undo.Add with a translated label. It does this in three places: "Add risk ranking" after a unique ranking is added to HazopData.RiskRankings, "Add pre-defined risk ranking" after CreatePredefinedType returns, and "Delete risk ranking" after the ranking is removed from the data but before the tree node is removed. The undo object now takes a snapshot under the name method_1. The name is unclear, but the call sites have to use it. So I am pointing all three calls at method_1 and leaving the arguments and their order exactly as they are. The comments about when the entry is recorded still hold, because the snapshot timing relative to the data change is what makes undo restore the right state.

I am not adding an Add wrapper on the undo class just to keep these calls unchanged. A second name for the same operation would only spread the confusion. Other callers of _undo.Add elsewhere probably need the same update, and I still need to check for them. A test should add a ranking, add a pre-defined ranking and delete a ranking, then confirm that each pushes one entry with the expected translated description and that undoing it restores the previous ranking list.